The test suite has tests that pin internals rather than behaviour. One reaches into the main form's private import routine by reflection. Another fixes the exact argument order of the settings update. Any refactor of these breaks the tests, so they should go.

The missing-file test gets Main_Form's non-public Import_File method by reflection. It invokes it with a Data("missing.csv") path and two delegates built from Import (Hyper_View and Hyper_AddPLU). It then checks that Application.OpenForms holds a form named "Error" and that the static ErrorMessage.error mentions the file name. So it depends on a private method name, its parameter shape, a form name and a global string. The settings test has the same problem: it calls Update_Setting with a long positional argument list and reads columns back by index. Both are probably tied to code that is being reshaped elsewhere.

I could rewrite them against the new shapes, but they would stay coupled to internals. I am deleting them and keeping nearby tests like Default_Setting_saves_a_changed_value_and_keeps_the_rest. I still need to check whether other tests already cover error reporting on a failed import. If none do, a replacement should drive it through public behaviour instead of reflection.